In the loop that reads deserialized account transaction details, each iteration builds a throwaway AccountTransactionClass and then immediately replaces it with the current detail. The extra allocation and alias hide intent. The loop should read the detail's fields directly, with identical behaviour.

Right now, for every detail in the list deserialized from detailsObj, the loop constructs a new DorlaVex.AccountTransactionClass and assigns it to item. The next statement overwrites item with detail, so the new object is never used and is simply discarded. After that, docId, docSeries, docNumber and docTotal are read from item, which by then is the same reference as detail. The wasted allocation is harmless, but it suggests a copy is being made when none is. Someone reading it could wrongly assume later changes to item leave the list untouched.

I will drop the temporary and read TransDocument, TransSerial, TransDocNumber and TotalAmount straight from detail. The call to AccountTransAddDetail keeps the same arguments, so behaviour stays the same. The other option would be a real clone, but nothing here mutates the detail, so a clone adds nothing. Nothing else needs to change. A test feeding a small JSON list should pass the same four values per detail to AccountTransAddDetail as before.